In the background-removal filter, the eyedropper is armed for picking a colour. While it is armed, every mouse move over the left or right view builds a brand-new eyedropper cursor from its bitmap. That leaks icon handles and cursor objects for as long as the mouse moves. The cursor should be created once and reused.

Right now, while userLeftMode is set, picViewLeft_MouseMove reads the eyedrop resource, calls GetHicon and wraps the handle in a new Cursor every time. Nothing frees the old one. The right view does the same thing, and it even calls GetHicon before it has checked userRightMode. I'll keep one static readonly Cursor built from the resource and assign it to either view. I prefer that to creating and disposing a cursor on each move, or to a per-instance field. The icon never changes, so both views and every form instance can share it. Because it is never disposed, that one handle lives for the life of the process, which is fine.

The test should prove reuse. It arms the left eyedropper and moves once to capture view.Cursor. It then moves again to the pick point and asserts the cursor is the same instance. After that, the existing pick assertions should still pass.